The rain effect spawns its small, medium and large rain points with a redundant `as YKRainPoint` cast after each `Instantiate` call. This is inconsistent with the snow effect, which uses the typed instantiate directly. We want the rain spawning code to read cleanly and match the snow code, with no change to how rain behaves.

In `YKRain`, each of the three spawn loops picks a random duration and delay. It then instantiates `RainPointPerfabS`, `RainPointPerfabM` or `RainPointPerfabL`, casts the result with `as YKRainPoint`, and starts the `CreateRain` coroutine on it. The local is declared as `YKRainPoint`, and the call needs no cast to fit it, so the prefab fields are probably already typed as `YKRainPoint`. That makes the generic `Instantiate<T>` overload apply, and it already returns `YKRainPoint`. The `as` cast does nothing, and it hides the intent: a reader wonders whether it can yield null. I am dropping the cast rather than rewriting the calls any other way. The durations, delays and coroutine calls stay exactly as they are.

The snow code is being tidied alongside. There, `temp` becomes `snowPoint`, which matches the `rainPoint` naming already used here. Nothing else in this file needs to change. I still need to confirm the three prefab fields are declared as `YKRainPoint`, because otherwise the build will catch it. There is no behaviour to test; the build compiling and rain still appearing in play mode is enough.